The colour picker drop-downs misbehave in two places. In the standalone colour combo box, drawing an empty control, or an item index that is out of range, throws out of the draw handler instead of showing a blank entry. In the grid's colour column, each cell paints the item's hex text underneath the colour swatch. Cells can also show or parse the wrong value, or fail outright, when rows are shared, because the cell reads its own state instead of the row being painted. Empty entries should draw quietly, and grid cells should show only the swatch (or the translated "~" label) for their own row.

In the combo box's item-drawing handler, a failed lookup of `Items[e.Index]` (index -1 on an empty control, or out of range) sets `txt` to an empty string. The existing comment says this empty string then fails the hex parse and throws out of the handler. Once the background and focus frame are drawn, there is nothing useful to paint for an empty string. So I'll return as soon as `txt` is empty and rewrite the comment to match. That keeps the `~` branch and the hex parse unchanged for real items.

The grid cell's `Paint` override masks out a paint part so the base class won't draw the item text behind the swatch. But it masks `ContentBackground`, and the text belongs to `ContentForeground`. The comment describes the right intent with the wrong flag, which is why the hex text shows through. I'll clear `ContentForeground` instead and fix the comment. The base class still paints background, border and the drop-down button, and only the text goes.

The deeper problem is that `Paint` reads `this.ContentBounds` and `this.Value`. Those properties go through the cell's own row index, and a shared cell can be painting many rows, so they can point at the wrong row or fail. `Paint` already gets `rowIndex` and `value`, so I'll use `GetContentBounds(rowIndex)` in the right-justify test and the text position, and `value.ToString()` for `codestr`. The old comment admitted the `~` check read `this.Value` while the colour parse read `value`, and said the two had to agree. Parsing `codestr` for both removes that split, so the check and the parse always see the same text. I could cache the content bounds in a local, since `GetContentBounds` is now called up to three times. But the calls are cheap, so I'll leave caching as an optional tidy-up. A null `value` would still throw at `ToString()`, and this change does nothing about that. It still needs a look.

For tests: the combo box needs a draw call with index -1 on an empty control that doesn't throw and draws only the background and focus. The grid column needs shared rows holding different hex values, each painting its own swatch with no hex text behind it. A `~`-prefixed value needs to render its translated label at the position from `GetContentBounds(rowIndex)`. One cell also needs its drop-down button on the left, to check the right-justified swatch offset still works.